Print preview can hang when a single row is taller than the printable page area, because the page count never finishes. Also, a start page beyond the last page stays out of range instead of snapping to the last page. Page counting and page-range selection should both always give valid results.

The page-count loop advances `i` only while the row at `i` fits below `row_top` within `PHeigh - PBottom`. If the first row of a page is already too tall, the inner loop never runs. `i` stays put while `intCounter` keeps growing, so the outer loop probably never ends. My fix is to remember the row a page starts on, and to force `i` forward by one row if nothing was placed. That row then counts as one page of its own. I am leaving the fit test and the scaled advance alone, since the comment warns that they must match the printed pages. The printing path probably needs the same forced advance for an oversized row, or the counts will drift apart, so I need to check it.

The range clamp has an ordering bug. `staPage` is capped to `endPage` before `endPage` is capped to `ht.Count`. With a start of 5, an end of 9 and 3 pages, the start stays at 5 while the end drops to 3. Capping the end first and then the start fixes this. The same ordering appears in `ymfw` and the other copier, which clamp against `totalPage`, so I am correcting those too. Tests should cover a start page past the total, and a row taller than the page.